When a new game starts, a major empire whose faction has no super colonizer never gets a home system. Only minor empires are settled on their starting star systems. A major empire like that has no ship that can found a home, so it is stuck with no home system and no working economy. A player who picks such a faction, for example the United Empire, cannot build anything at home. The same rule that gives minor empires their home at the start should also give these major empires theirs. They should still get their faction's starting ship designs, so they can later build colonizers and expand.

Today, the new-game branch of the launcher (when `savedGameRead` is false) does two things in order. It calls `SettleMinorEmpires`, which walks `game.EnumerableMinorEmpires` and colonizes the first planet of each minor empire's starting star system through `DepartmentOfTheInterior.ColonizeHome`. Then it calls `CreateStartingFleets`, which gives each major empire its starting designs and a mothership fleet. For a major empire, the super-colonizer design is what founds the home system later. If the faction has no super colonizer, nothing ever founds the home. Nothing in these two functions colonizes a major empire's starting position.

The settling step is the natural place to fix this. It already does everything needed: it finds the starting `StarSystemNode`, checks that it has planets, skips an empire whose `HomeSystemNode` is already set, sets `HomeSystemEmpireIndex`, and calls `ColonizeHome`. I will widen it to loop over `game.Empires` and rename it `SettleHomeSystems`. It will skip any empire with `HasSuperColonizer`, and any empire that is neither a `MinorEmpire` nor a `MajorEmpire`, so that other kinds of empire keep their current behaviour. I could add a second loop inside `CreateStartingFleets` instead, but that would copy the GUID generation and the colonization logic. One loop keeps a single rule for "found the home at the start". I will probably need to check that `HasSuperColonizer` exists on `Empire` and gives the right answer for minor empires too. Minor empires must still be settled, so it needs to return false for them, or the loop will silently stop settling them.

The ordering inside `CreateStartingFleets` also has to change. Right now it skips any major empire that has fleets or a home system before it adds the faction's starting ship designs. Once settling runs first, a major empire with no super colonizer already has `HomeSystemNode` set by the time it reaches that check. It would skip the designs entirely and could never build a colonizer. So I will move the early `continue` to after the design loop. Every major empire then gets its designs, but only empires without a home or fleets get the mothership fleet. I will update the comment to match: an empire that founded its home at the start gets its designs alone.

Edge cases. A saved game never reaches this code, because it is guarded by `savedGameRead`. If the starting node is missing or has no planets, the code still logs the warning and continues, now using `empire.Name`. If `ColonizeHome` fails, it still logs and leaves the empire without a home. That empire would then fall through to getting a mothership fleet in `CreateStartingFleets`, which seems tolerable. Also, `StartingPositions` is now indexed by `empire.Index` for major empires too. That was already true inside `CreateStartingFleets`'s own use of starting positions, I believe, but it is worth confirming that major empire indices line up with that array.

Other code probably assumes a major empire on turn 1 has either fleets or no home. The AI and the UI should be checked for that, but I can't confirm it from here. Registry-driven faction selection in tests, via `CompetitorSlotRegistryPathPrefix`, makes this path testable.

A test should start a small galaxy with the player's faction set to FactionMajorUnitedEmpire. It should assert that on turn 1 the home system screen opens and the empire has no fleets. It should then show that the colonizer design is available from the home constructible list. From there it queues a colonizer, forms a fleet from the hangar, moves it to the nearest free system, and colonizes from that system's orbital label. That pins down both halves of the fix: the home is founded at the start, and the designs are still granted.